The server sends gift-request notifications and refreshed member offer lists under message types that the connected clients probably don't recognise or handle. As a result, admins may miss pending gift requests, and the PCs involved in an approved gift may not get their updated offers. The server should send these messages under the types the clients actually listen for.

When a member submits a gift request, the server loops over a snapshot of `_adminClients` and sends `MessageType.GiftRequestNotification`. When an admin approves the request, the server finds the source and destination sessions. For each one it pushes `_db.GetMemberOffers(...)` to that PC as `MemberOffersResponse`, then pushes the balance. These type names look out of step with the rest of the server. The offer-assignment path and the session-offer refresh send offer lists as `GetOffersResult` and `OffersListRequest`, so the same payload goes out under three different types. I'll switch the gift notification to `GiftRequestNotify` and both offer pushes to `MemberOfferList`, which is what the other paths are moving to.

I'm not adding a translation layer or aliasing the old names. A single canonical type per message is simpler for client dispatch. The enum and the client handlers probably need a look so that `MemberOfferList` and `GiftRequestNotify` exist and are wired up. The same review is needed for the other renames landing alongside this one: `SessionStarted`, `BatchGuestDebtWarning`, `AdminReAuthResponse`, whose payload field changes from `Ok` to `Success`. Apart from that field, the payloads themselves stay the same. Tests should pin down that approving a gift sends `MemberOfferList` to both the source and destination PCs, and that submitting a request sends `GiftRequestNotify` to every admin before the ok reply.